Database and OLAP setup breaks on ordinary but unusual values. Creating a SQL database whose name has a space, such as "Site1DW 2024", fails. The collation value goes into the statement unchecked. An OLAP data source built with a SQL password containing a semicolon gets a garbled connection string. Checking the collation of a database that returns no row throws instead of giving an empty answer. DeleteFile also removes whatever path it is handed, even outside the temp folder. Names and passwords should be treated as plain values, and DeleteFile should only touch files in the temp folder.

Today DeleteFile checks File.Exists(FileName) and calls File.Delete(FileName) on the string exactly as the caller sends it. An absolute path anywhere on the machine is deleted, and a relative one is resolved against the process's current directory. The companion test expects an error table back for a file under the Personal folder, and expects that file to still exist afterwards. So I want the name resolved inside Path.GetTempPath(), with anything that lands outside rejected. CopyBCPFilesToTemp already turns away a "..\escaped.dat" name. The helper it uses for that is probably CombineWithinFolder, and I want DeleteFile to use the same helper rather than a second, slightly different check.

CreateSqlDatabase builds "create database {0} collate {1}" by plain string formatting. A name with a space splits the statement, and the collation can carry anything. The database name can be a bracketed identifier, so I wrap it in brackets and double any closing bracket inside it. That lets "db 2024" work instead of banning spaces. The collation cannot be quoted or passed as a parameter in CREATE DATABASE, so I restrict it to letters, digits and underscores and throw "Collation name is not valid" otherwise. That covers names like Latin1_General_CI_AS. The exception probably ends up as the method's normal error return, like other failures there. That needs a look. SaveSqlScriptToDisk still receives the raw DatabaseName, which is only used for the saved script and is fine.

In CheckSqlDatabaseCollation, Command.ExecuteScalar().ToString() throws when sys.databases has no matching row, because the scalar is null. Convert.ToString turns null into an empty string, and the Helper scalar overload in the other file gets the same treatment.

CreateOlap replaces template fragments such as "Data Source=(Local)", "Initial Catalog=SA61_DW_DB" and "Integrated Security=SSPI" with formatted text, so "p;w" ends the password early. GetConnectionString now uses SqlConnectionStringBuilder. I can't build one whole string here, though, because the script is a template with three separate fragments. DbConnectionStringBuilder.AppendKeyValuePair quotes a single value only when it needs it, so I build each fragment with it. User Id and Password go into the same builder, so the separator between them comes out the same as before. With SSPI the login builder is built but not used. That is harmless.

Tests should pin down several things. DeleteFile refuses a path outside temp and leaves that file in place. The OLAP definition contains Data Source=sqlhost;Initial Catalog=Site1DW;User Id=user;Password="p;w" and otherwise matches the old unquoted text. CreateSqlDatabase succeeds for a name with a space, and a password such as "pa;ss=word" works through CheckValidSqlDatabase. The null-password logging changes elsewhere belong to the same cleanup, but they don't affect this file.